The iOS shell's tab bar code needs to know whether the app follows the device's light/dark theme and whether the updated UI features are on. Today the shared constants have no way to answer either question. Both should come from the stored settings of those names and default to off until set.

The constants class already holds string keys such as StatusBarState and OnlineBankingStatusBarState, but it exposes no flag for theme following or the updated UI. The iOS shell renderer, which is gaining badged tabs and a selected-tab indicator, needs to branch on these. I'm adding two static bool properties to the same constants class, ThemeChangedEnabled and IsEnableUpdatedUIFeatures. Each reads the stored preference named after itself via nameof, with false as the default. That gives callers one place to ask, and keeps the key name and the accessor from drifting apart.

I'm making them expression-bodied getters, not cached fields, so a change to the setting takes effect on the next read. I'm using the fully qualified Preferences name to avoid an ambiguous match with Xamarin.Essentials. The iOS file that uses them needs a using for Utilities.Constants. Whatever writes these preferences still needs a look. A test should pin down that each flag reads false when unset and reflects a stored true.